The sales upload test only proves that rows seeded straight into the database reach the first POS-UPLOAD. It does not show what happens to a sale stored later the way the booking stores it. That includes the cash payment line, whose article, vat, situation and sort order id are all 0. We need to know that such a sale goes up in the next upload on its own, without the earlier sale, and that the payment line is not dropped. It should carry finance type 20, a negative price and zero vat. Cleanup must also remove whatever the new sale leaves behind.

Today the test seeds a vat, sort order, site, terminal, finance type, article, table header and table data, all under organization -7 and ids 9001 and 9002. It runs the UMSATZDATEN upload and checks the POS-UPLOAD body. There it finds the Cola line with article number 91, count 2, price 7.0, vat 0.19, table T91 and terminal 91, and a pos_table header with zcount 1. That covers one upload of hand-written rows. It says nothing about a second upload. It also says nothing about the booking's payment row, which points at the "zero" stammdaten rows with id 0.

That payment row is the likely weak spot. The sales jobs join the vat table, so a line whose vat id is 0 only survives if a zero vat row exists. The DAO test used to create that row itself with CreateUpdateZeroIdSQL and then delete it again, because EF takes id 0 as unset. Now db/setup.sh seeds the zero vat, so the DAO test no longer inserts or removes it. That means this test can rely on it being there.

I write the new sale through TableHeaderDAO and TableDataDAO rather than more REPLACE INTO statements, because the point is to store it as the booking does. I create a header for table T92 with today's bookdate and zcount 1. Under it go two rows on terminal 9001. The first is the article line: article 9001, finance type 9001, vat, situation and sort order 9001, count 2, balance 7000000. The second is the cash line: article 0, finance type 20, those ids 0, count 1, balance -7000000. I record cloud.Count before the second upload and read the last POS-UPLOAD after that index. That way I am looking only at the new request.

The new rows get generated ids, not 9001 or 9002. The existing cleanup, which deletes by those ids, will not catch them. So Dispose also has to delete Tabledata by terminal_id 9001 and Tableheaders by table_number 'T92'. Otherwise the next run would find a leftover header and fail the single-header check.

The test should pin the exact set of lines, ordered by id. The first has finanzweg 91, count 2, price 7.0 and vat 0.19. The second has finanzweg 20, count 1, price -7.0 and vat 0.0. Requiring exactly these two checks both that the payment line is kept and that the earlier 9001 line is not sent again. A single pos_table entry with table_number T92 shows the header of the previous upload stays out. The upload must also still return "360-Sync-Umsatzdaten Erfolgreich!".